Several visual and audio values in the SGGameLogic scenes borrow gameplay constants that only happen to hold the right number. The credits box width, a flicker floor, the article zoom scale, rubber-band damping, knife brightness, effect sizes, a hatch input-zone height and a heartbeat volume divisor all read from walking-speed, step-sound or scroll constants. Retuning walking speed or step sounds would then silently change how unrelated scenes look and sound. Each of these values should stand on its own, and everything should look and behave exactly as it does now.

Right now the episode update floors the disturbance flicker with Mathf.Max against WALKINGSPEED_SLOW. The article zoom scales from BASE_TIME_BETWEEN_STEPSOUNDS up by fZoomin * 0.2f. The bottom rubber band divides the overshoot past ARTICLE_RUBBERBAND_BOTTOM_BEGIN by BASE_SCROLL_BETWEEN_STEPSOUNDS. The knife outro brightens from 0.2f by transitionFactor * BASE_TIME_BETWEEN_STEPSOUNDS. The "boxcreditstheend" object takes CUTSCENE_SCROLL_VELOCITY as its X scale. None of those values has anything to do with walking, footstep timing or cutscene scroll speed. The names are probably there only because the numbers coincide.

That coincidence is the whole problem. Step-sound timing, walking speed and scroll velocity are knobs someone may well tune. Each one would also move the article zoom start, a damping distance, a mesh width or a brightness curve. The comments already work around it: one says the flicker is "floored at WALKINGSPEED_SLOW", and another gives the damping distance by a step-sound name. A reader can't tell what the scene actually does without looking up an unrelated constant.

I'll write the plain number at each of these sites. The values are 0.7f for the flicker floor, 0.8f for the zoom base and the knife ramp, 128.0f for the damping distance and 256.0f for the credits width. I'll also fix the two comments so they state the number. Inventing a properly named constant for each spot is the other option. But these are single-use layout and tuning numbers, and the surrounding lines already write their neighbours as literals: 0.2f, 80.0f, 6.0f, the 96 height. The literal keeps the meaning next to the expression that uses it. The catch is that I must use exactly the value each constant has today, and I should confirm every definition before substituting. The zoom comment (112 = 32 + 80) and the rubber-band comment ("32 past the top edge") fit the numbers I expect, but the definitions are the authority.

The same borrowing happens in sibling partial-class files. CUTSCENE_SCROLL_VELOCITY sizes the grim blob, the grim gradient's height, the horse surface blob and the RAA shine effect. BASE_SCROLL_BETWEEN_STEPSOUNDS sizes part 8 and the horse blob's height. BASE_TIME_BETWEEN_STEPSOUNDS gives the portal goat's uniform scale and a vignette parameter. SCROLL_EDGE_PADDING is the river horse's upper clamp and the hatch block's input-zone height. WALKINGSPEED_FAST is the heartbeat volume divisor. All of these get their literal too, so no presentation value still hides behind a gameplay name. Afterwards I want to check whether any of these constants is left with no real users, and keep them wherever they mean what they say.

Types need a little care. The vector components become floats either way. The damping and volume divisions already have a float on the left, from Mathf.Abs or from float interpolators. So writing 128.0f or 1.4f keeps float division whatever type the constant had. The Clamp01 bounds are untouched, so damping still reaches zero at the same overshoot. The flicker floor is still applied through Mathf.Max before the switch, so the scene never goes fully dark during the episode.

Since the goal is zero behaviour change, a test should pin the observable numbers. It should check the credits box's scale (256, 96, 1) after setup, and that the flicker floor is 0.7 when the disturbance flicker returns something lower. The article scale should be 0.8 times its initial scale at fZoomin 0 and 1.0 times at fZoomin 1. The rubber-band factor should hit zero at 128 units past the bottom edge, and the knife colour scaler should run from 0.2 to 1.0 times the flicker. A second check is that changing the walking-speed or step-sound constants leaves all of these untouched.